The launcher and helper tests each build the path to the packaged portable-helper folder by hand, repeating Package.Root joined with "WeltaRio" and "portable-helper" in several places. If the package layout moves, every one of these call sites has to be found and edited, and a missed one fails in a confusing way. I want the test suite to name the portable-helper location once and use it everywhere. No test should change what it checks.

Right now LauncherTests joins Package.Root, "WeltaRio" and "portable-helper" in four places. Two of those start Play.exe with --validate-only. One hands the folder to Bootstrap.FromBaseDirectory to get the GameRoot that is hashed into the mutex name. The last passes it through Bootstrap.FromBaseDirectory to Bootstrap.Validate together with Package.MumbleSha256. HelperTests builds the same folder a fifth time to start WeltaRioHelper.exe. The Package helper already keeps Root and Mumble as static readonly fields that hold full paths, so the portable-helper folder belongs beside them as one more field.

I'll add Package.Portable as Path.Combine(Root, "WeltaRio", "portable-helper") and switch every call site to it. Where the tests need an executable, they will combine Portable with "Play.exe" or "WeltaRioHelper.exe". I'm keeping the folder in the field and leaving the file names at the call sites, not adding one field per executable. FromBaseDirectory needs the folder itself, and a field for each exe would just repeat the layout again. Root is already made full by GetFullPath, so Portable is a full path too, and Path.Combine gives exactly the string each call site built before. That matters for the mutex test in particular. The name comes from root.ToUpperInvariant(), and it has to match the one Play derives, or the refusal message would never appear.

Nothing about behavior should change, so the existing tests are the check. The validate-only run, the mutex refusal text "Galnolio Crown could not start: The game launcher is already preparing this folder. Please wait.", the Validate pass, and the helper self-test should all pass as they did before. Separately, I'm rewording the comment in VoiceRun next to CaptureOrigin so it reads as a cause: the origin is captured first because Mumble marks its profile as not cleanly closed while it runs.